When the another-chance modal is presented more than once, its close and accept-with-video handlers pile up. Each later click then fires the handlers several times, which can trigger duplicate rewarded videos or results. Repeated presentations should respond to a click exactly once.

Present calls GetModal every time. GetModal takes the cached view from lazyView.Get() and attaches OnModalClose and OnModalAccept with +=. Because the view instance is reused, every call adds another subscription. The existing comment already says that Hide removes only one set. After a second Present, a single click therefore emits into modalClick twice, and the SelectMany chain can start ShowRewardedVideo more than once.

The simplest fix is to unsubscribe both handlers right before subscribing inside GetModal. Removing a delegate that was never attached is a no-op in C#, so the first call behaves as it does now, and later calls end up with exactly one set attached. Because of that, Hide's single removal still leaves the view clean. I also rewrite the comment in Present to describe the new invariant. A test should call Present twice on the same view, raise OnClose or OnAcceptWithVideo once, and assert one emission. It should then call Hide and check that no handlers remain.